The final-level boss tests walk the player along the floor before the pit to hit the final Mist trigger, the final chomp's trigger and the FinalBossExit. In the real level these three sit on the ledge past the pit, under Mist's death zone, so the tests follow a route a player never takes. The built test room is moving them onto the ledge. Both tests (the full fight and the early finish while Mist is still flying) should reach the ledge the way a player does, by bursting over the pit, and still end in FinalCut with the same checks.

Today the full-fight test first waits for Mist to fall below y -20. It then holds Horizontal right until `mist.dieAlready`, with a limit of 150 frames. After the death checks it walks until `Pos.x > 1.2f`, waits for BOSS2CHOMP, and walks 20 more frames to reach the exit. The short test just walks 80 frames and waits up to 150 for FinalCut. All of that depends on MistFinalTrigger, FinalMandragoraChompTrigger and the exit lying on the floor near x 0.5, 2 and 3.5. The room builder is moving them to x 8.5, 9.5 and 11 at y 5.5, on the ledge, so walking along the floor no longer reaches them.

The VaporFloor blocks bridge the pit, so I could walk across and try to climb. But the triggers sit a few units up on the ledge, and what the player really does here is burst. So in both tests I walk right 50 frames, stop, let the player settle for 20 frames, aim the mouse at (9.5, 6), which is the chomp trigger's column just above the ledge, and fire a burst. The burst carries the player through all three zones in one move. That means I no longer walk in steps between the death, the chomp and the exit.

This changes the order of the checks. The chomp comes up a second after its trigger. The test waits for Mist's death, for the hood mesh to go and for SCRATCH, and the chomp should probably have played by then. So I assert `Played(p, "BOSS2CHOMP")` directly and keep the FinalMandragora y of -2. The player is already standing in the exit, so I just wait for FinalCut. FinalBossExit now uses its default alphaSpeed instead of 1, so the fade is probably slower. I raise the limits to 500 and 600 frames, and allow 100 frames for `dieAlready` after the burst.

The tests should still pin down everything the old route did. Mist dies at (0, 8, -5) and leaves a FakeDiamond. The boss music stops after SCRATCH. The BOSS3 and UPGRADELESS stats are reported, and the last scene is FinalCut. In the short test Mist is still flying when the player bursts in, so there is no SCRATCH and no UPGRADELESS, but BOSS3 is still awarded.